The update manager has the FTP server address hard-coded, both for the update info file and for the updater download. That means the server can't be changed without rebuilding. Sites need to be able to point updates at a different FTP server through the program's ini settings. Updates should behave the same as the notice download, which is also moving to the configured server.

Right now UpdateManager builds two fields from a literal FTP host. The first is ftpServer, used with directoryPath to fetch updateInfo.json. The second is updaterFTP, the full path to RalveVik.exe. Any change of server means editing these literals, and the notice fetch elsewhere has its own copy of the same literal. I want one source of truth. SelmelorConfig now exposes DaemonFtpServer, read from the daemon section's ftpserver key in WelleRex.ini, with the old address as the default. Existing installs without the key should therefore keep working unchanged.

I keep the path suffixes exactly as they are, including the double slash before WelleRex in updaterFTP, so the URLs that come out match today's by default. One edge case: these are field initializers, so they read SelmelorConfig.Instance when UpdateManager is constructed. The config probably needs to be loaded before then, and that ordering still needs a check. A trailing slash in a user-supplied ftpserver value would also change the URL. A test should pin down that with the default config both URLs equal the previous literals, and that a custom ftpserver value flows into both.